Opening an RCA codeplug (RT-D1), showing its Basic Info page and then saving it produces a file whose model identity is wrong when it is reopened. The page always shows "HR Series" / "HR-220M", and that text is written back into the file. The saved codeplug should keep the device's own name and kind code, so it reopens as the same radio.

The basic info panel's BindUi fills txt_ModelName and txt_ModelNum with the fixed strings "HR Series" and "HR-220M" instead of reading Data.BasicInfo. The comment beside them says CollectValues writes those constants back into Data. So once the panel has been built, as it is when the page is shown, a save stamps the HR-220M identity over whatever model the file came from. For an RCA RT-D1 codeplug the saved file then probably reopens as a different model, or is rejected. The fix is to bind the two fields to BasicInfo.DeviceName and BasicInfo.KindCode, the same way serial number, machine type and frequency range already bind. That makes the round trip preserve whatever the file contains. Special-casing RCA would only move the hardcoding somewhere else. I should still check that native HR files carry the right name and code in Data, so their display doesn't change.

The test should load the RCA settings, config ini and sample, force the BasicInfoModule panel into existence, and call CollectValues on every module as Save does. It should then save to a temp file, reload it, and assert that KindCode is "RT-D1". Cleanup must reset IsRCA, IsIXBETIA, ModuleNumberRCA and Title, close the file and delete the temp file, so other tests aren't affected.